The COM query helpers in this module are hard to read and partly misleading. Their smart-pointer parameters use short type names such as du, eb and ew that say nothing about the interface they hold. Several helper names point to the wrong interface: one called QueryGraphBuilder returns media seeking, QueryPin returns a file-sink filter, and QueryWriter returns the ASF writer configuration. Callers can easily pick the wrong helper. Each helper and pointer type should be named after the interface it actually yields, with no change in behaviour.

Every Query* helper here works the same way. It zeroes the first int of the smart pointer passed as __ret and calls the matching extern QueryInterface* function with the source interface. If the HRESULT is negative and is not -2147467262 (E_NOINTERFACE), it passes the code to _com_issue_error. It then returns __ret. A missing interface therefore leaves a null wrapper, and any other failure throws. InterfaceEqualsComPtr and ComPtrEqualsInterface apply the same rule in both operand orders: identical pointers count as equal, and otherwise ComPtrCompare returning zero means equal. None of this logic needs to change.

The trouble is the naming. The pointer types are opaque short names (du, eb, ec, ed, ee, ef, em, eo, er, es, ew, ex, ev, fb, fc), so a signature shows nothing about what it holds. Many helper names are also simply wrong for the interface they return. QueryGraphBuilder actually produces an IMediaSeeking pointer. QueryBaseFilter produces IFileSourceFilter, QueryPin produces IFileSinkFilter2, and QueryMediaObject produces IDVEnc. On IWMStreamConfig, QueryStreamConfig produces IWMMediaProps, QueryStreamConfig2 produces IWMVideoMediaProps, and QueryAudioMediaProps produces IWMPropertyVault. QueryCodecInfo on IWMCodecInfo produces IWMCodecInfo2. QueryProfileManager on IWMProfileManager produces IWMCodecInfo, and QueryWriter produces IConfigAsfWriter. The names follow the source argument or a guess, not the result.

I will name each pointer type after its interface with a Ptr suffix, for example IUnknownPtr, IMediaSeekingPtr and IWMCodecInfo2Ptr. Each helper, and its extern QueryInterface* counterpart, will be named after the target interface. I considered keeping the short type names and adding comments, but callers and the externs would still carry misleading names. Renaming consistently across the module is the only way that lets the signature itself document the behaviour. The wrapper bodies stay byte-for-byte the same apart from the extern they call.

One rename needs care. After the change, the name QueryCodecInfo belongs to the IWMProfileManager-to-IWMCodecInfo helper, while the old QueryCodecInfo becomes QueryCodecInfo2. Any existing caller of QueryCodecInfo silently changes meaning by name. Because the parameter types now differ (IWMCodecInfo versus IWMProfileManager, and IWMCodecInfo2Ptr versus IWMCodecInfoPtr), the compiler should reject stale calls rather than bind them wrongly. I still need to check every call site by hand. No Query* helper here is overloaded, so each caller needs a type-correct match.

Other parts have to follow the same scheme. The extern declarations (ComPtrCompare, FindPinMatching and every QueryInterface* function) need the new types and names. The smart-pointer construct, get, deref and to-bool helpers for pins, pin enumerators, base filters, codec info and profile managers need them too. Any managed caller passing these pointers must be updated. The native side is bound by signature, so the extern entry points still need a look to confirm they line up with the renamed declarations.

For tests, I want each wrapper to return a pointer to the interface its name promises. Where the object lacks that interface, the wrapper should return a zeroed wrapper without throwing. Any other failing HRESULT should reach _com_issue_error. The two equality helpers should agree for identical pointers and for distinct pointers to the same object in both operand orders. A compile-level check that the old QueryCodecInfo call sites were moved to QueryCodecInfo2 would guard the one rename that reuses an existing name.